The E3 asteroid mine visit and E4 derelict station visit scenarios currently get picked up and run with the rest of the test scenarios. They should stop running for now, but their scripted play sequences must stay in the source so they can be brought back later.

Both E3_AsteroidMineVisit and E4_DerelictStationVisit are concrete classes deriving from DerelictVisit, each overriding play() with a scripted walkthrough. E3 docks at an asteroid mine, takes loot with Take All, and ends the quest on the gold ore. E4 takes the vat chip from a cargo bay. Whatever collects scenarios probably instantiates every concrete subclass it finds, so these two run alongside the others. I want them excluded without losing their scripts.

The least invasive way is to mark both classes abstract. A discovery mechanism that builds instances should skip abstract types, and the play() bodies stay intact for later. Deleting the classes would lose the scripts. Commenting them out would let them silently rot against compile changes. I still need to check that the runner really filters out abstract types and that nothing constructs E3 or E4 directly, since that would now fail to compile. After the change, a run should list neither scenario, and the other DerelictVisit scenarios should still appear.